Tidy up the stats refresh code around the function-query combo and the dynamic shared-scheme advance. Today the locals have cryptic names (`qci`, `prof`, `prof2`), and one-use temporaries make the flow harder to read. Readable names and leaner call sites make this logic easier to maintain and review. Behaviour must not change at all.

In the refresh block, `GetFunctionQueryComboIndex()` goes into `qci`. That value is checked with `IsSmartMonitorQueryComboIndex` to decide whether to call `AdvanceDynamicSharedSchemeState`, and it is passed to `IsCountQueryComboIndex`. The profile code is stored in a single-use `prof` just before the advance call. Further down, a second local `prof2` holds `CurrentProfile()` to build `profCode` for `AdvanceInactiveSwitchStateMachines`. The names say nothing, and the "2" suffix hints at a clash that a clearer name avoids. I'll rename `qci` to `comboIndex` and `prof2` to `profile`. I'll also pass `CurrentProfile()?.LotteryCode ?? ""` straight into the advance call, which matches the section-combo handler elsewhere. There I'm likewise inlining the `prof`/`dynRec` temporaries, and further down the file the `sc` count temporary.

Evaluation order changes. `GetStatsQueryRecords()` now runs before `CurrentProfile()` as argument order, and the `?? ""` fallback is kept. The null check in `profCode` is kept too. I need to confirm that `comboIndex` and `profile` don't shadow or collide with other locals in the enclosing method. Since this is pure refactoring, existing tests around count mode, smart-monitor skip, and the inactive-switch advance should pass unchanged.